With RelativeValues on, each reset of the alpha tween scales the graphic's alpha as it is at that moment. So repeated resets, for example disable and enable cycles, compound, and the graphic keeps getting fainter. The relative start and end alphas should stay stable across resets.

Right now, when RelativeValues is set, the reset path computes _realStartAlpha and _realEndAlpha from MyGraphic.color.a. By then the tween may already have run and left its own alpha on the graphic, so the base keeps drifting. With an end alpha of zero, a later reset would scale from zero. I want the relative base to be the graphic's alpha the first time the reset runs, and to keep it afterwards.

I'll add a _baseAlpha field and a _baseAlphaCaptured flag. The base is captured once, and both real values are computed from it. I use a separate flag rather than a sentinel value because 0 is a legitimate alpha. This means that if something else changes the graphic's alpha on purpose later, relative mode won't see it. I accept that in exchange for stable behaviour. The non-relative branch stays the same. A test should reset twice, for example by disabling and re-enabling with ResetToStartOnDisable, starting from alpha 0.8 with StartAlpha 0.5, and check that both resets give 0.4.